Leaderboard records that are read back lose their achievement flags. Only the last decimal digit of the stored cheevo value is kept, so any flag combination worth 10 or more comes back wrong. Every flag a player earned should survive the round trip and show correctly.

When a leaderboard entry is unpacked into an LBRecord, the character and weapon are decoded from data[1] as character*10+weapon, which works as designed. The cheevo flags in data[0], though, go through the same modulo-10 treatment, and there is no reason for that. The value is a flags enum, not a packed decimal, so taking data[0] % 10 throws away higher bits and produces flag combinations the player never had. The comment already admits that values of 10 or more are lost. Both branches that build an LBRecord have the same expression, so I fix both.

The fix is to cast data[0] straight to Cheevo and update the comment. I'm not building another packing scheme, because the layout comment says the fields line up with toSteam. Cheevos sit in their own slot there, so they don't need to share digits with anything. I should still check that toSteam writes the flags unmodified. A test should round-trip a value like 10 or higher and check that every flag comes back, and also check that a small value such as 3 is unchanged.